The PriceBar accessor named GetStoredIndex/SetStoredIndex doesn't hold an index at all. It holds a price-adjustment rate in millionths that is used to scale prices. The misleading name invites misuse. I want it renamed so that every reader and writer of the value makes its meaning obvious.

In SeriesFile, the append path checks `first.GetStoredIndex() < 1000000` before it merges with the last bar. It then turns that value into a factor, which is 1.0 when the value is 0 and otherwise (1000000 − value) / 1000000.0, and multiplies the existing bars' prices by it. SeriesCache parses the same field from the second column and scales bars the same way. So the value is an adjustment rate in millionths. For example, 25000 gives 0.975. "Stored index" hides that, and someone could easily treat it as a position.

I'm renaming the accessor pair to GetAdjustRate/SetAdjustRate rather than adding a wrapper alongside the old name, so that only one name exists. Behaviour must not change: the `< 1000000` guard, the zero check and the factor formula all stay as they are. Callers in SeriesCache also need updating, along with the comment that says "stored index", and probably the PriceBar definition itself. Other callers still need a search. A test should confirm that a rate of 25000 still scales a close of 200 to 195.